The equipment screens disagree on what to call each equip slot. This one speaks of primary and secondary weapons, armor, back, leg and two rings. Others use weapon, sub, helm, gloves, shoes and cape, or weapon kinds such as sword and dagger, for the same slot positions. That makes the slot rules hard to follow and easy to get wrong. This screen should use the same body-part slot names as the rest of the equipment code. Its equip list, weapon-slot checks and two-handed handling must behave exactly as before.

Right now this class keeps a static list of nine equip types. It starts with Head and Necklace, then the EQUIP_TYPE_* names: secondary weapon, primary weapon, armor, back, leg, ring 1 and ring 2. The drop logic turns a slot number into a flag with 1 << SlotNo and compares it with these enum values. A one-handed item dropped into the secondary slot is refused when the primary slot holds a two-handed weapon. The placement check allows a one-handed weapon in the secondary slot when its DualWeaponType matches the primary weapon's. A two-handed weapon is accepted on the primary slot and refused with a dialog on the secondary one.

The problem is vocabulary. The other equipment views are moving to one set of slot names: Head, Necklace, LHand, RHand, UBody, Belt, LBody, Ring, Wrist. Related spots need the same rework. One list class has compared against an ALL member and will instead OR together every slot bit itself. Other screens map their slot keys to LHand, RHand, UBody and so on. This file has to follow, or it keeps its own private names for the same flags. I map secondary weapon to LHand and primary weapon to RHand, since the comments here already treat them as the secondary and primary weapon slots. Armor becomes UBody, back becomes Belt and leg becomes LBody. The two ring entries become Ring and Wrist, so the list still has nine distinct entries.

I could keep the old EQUIP_TYPE_* names as aliases in the enum and leave this file alone. That only hides the inconsistency: every screen would still read with its own words for the same bits. One set of names across all the views is the point, so I rename the uses here instead of adding aliases.

The risky part is that the logic compares raw bit values, not just names. The 1 << SlotNo result is checked with == against LHand, and with & against RHand and LHand. So I still need to confirm that LHand and RHand have the same numeric flag values the secondary and primary weapon names had. Otherwise the two-handed and dual-wield rules would quietly apply to the wrong slots. The same goes for the order and values in equipTypes, since anything that indexes or builds slots from that list depends on them. I also need to check that mapping the two ring entries to Ring and Wrist matches what the slot layout really shows. And any other code still using the old names needs updating in the same pass.

Tests should fix the behaviour, not the names. A one-handed item dropped on the LHand slot while RHand holds a two-handed weapon must be refused. A one-handed item whose DualWeaponType matches the RHand weapon must be accepted on LHand. A two-handed weapon must be accepted on RHand, and refused with the dialog on LHand. A test should also assert that each slot number's flag, 1 << SlotNo, still equals the expected enum value for the hand slots.